The CPU usage and heap size threshold descriptions exist as copy-pasted literal strings. They appear in the helper that fills the edit-threshold view model and again in the configuration field definitions. The same is true of error dictionary keys such as "cpuUsageError". If a wording or key is edited in one place and not the others, the text users see drifts apart, or error lookups stop matching. These values should live in one shared place.

Today, when host.CpuUsage or host.HeapSize is non-null, this helper sets JmxEditThreSholdViewModel.ErrorThresholdDescription and WarningThresholdDescription to hard-coded sentences. The same sentences are typed out again as fieldSubHeader values in the configuration form builder, three times with a $ prefix and once without. Nothing ties the copies together, so a later wording change in one spot silently diverges. The error keys "heapSizeError", "cpuUsageError" and "VMSummaryError" have the same weakness, and there it matters more. The key a writer passes to state.Errors.Add must equal the key EvaluateCpuUsage or EvaluateHeapSize passes to TryGetValue. A typo would quietly skip the Unavailable path.

I'll move all of these into the shared Constants class. The four descriptions become ErrorCpuUsageDescription, WarningCpuUsageDescription, ErrorHeapSizeDescription and WarningHeapSizeDescription. The keys become HeapSizeKey, CpuUsageKey and VMSummaryKey. I'll reference them everywhere instead of adding private per-file fields, since several files share them. While I'm in there, the timer's literal TimeSpan.FromHours(30) becomes Constants.POLLINGINTERVAL, and the "java.lang:type=Runtime" bean name becomes JmxBeans.RUNTIME. Each constant must keep the exact text it replaces so behaviour doesn't shift. A test should check that the view model descriptions equal the form sub-headers. It should also check that an error added under CpuUsageKey still marks the CPU resource Unavailable.